The lap export (ラップ.txt) has no proper header row: its first line should name every column, with a quoted "予備" placeholder before the laps and "ラップ1" through "ラップ60", so that it lines up with the 67-field data rows downstream tools read.

The conversion test already checks that the first data record of ラップ.txt, as returned by the test's read helper, matches a 67-field line with times like "   14.50" and "   29.87". That helper probably skips the header, so nothing checks the file's first physical line. The writer for this file probably emits no header, or one whose column count or names do not match the data rows. A field-count mismatch is the likely failure for anything that maps columns by header.

I'll have the writer produce a header whose length equals the data width of 67. It should put a quoted "予備" at index 6 and number the laps from "ラップ1" at index 7 to "ラップ60" at index 66. It needs to be written in Shift-JIS like the rest of the file. I'd build the lap names in a loop rather than hardcode sixty literals. The test should read the raw first line of folder/4/ラップ.txt with ShiftJis, split it on commas, and check the length and those three positions, quotes included.